The battle revive test covers only the happy path for paying with magic stones. It never checks what happens when the server refuses the continue-quest request. That path should show the connection-failed retry dialog, and tapping try again should resend the request and still revive the player.

Right now the revive test taps UseReviveItemButtonClick with no continue ticket and checks that nothing is sent. It then taps UseMagicStoneButtonClick and expects exactly one as_continue_quest request, which succeeds. So a refused continue is never exercised. I want the server's first reply to be a refusal, {"result": 0}. After the magic-stone tap the screen should show "FailLayer2/Text: The connection failed." Then I queue an accepted reply and tap TryAgainButtonClick on AS_ConnectingMsgClass.

Since the request now goes out twice, the lookup must change from Single to Last. Otherwise the Single assertion throws. Taking the last request checks the resend that actually succeeded, and it still carries questID 1101. The existing checks that battleState returns to BATTLE_FIGHTING and continueCount is 1 should stay. They pin down that the refusal did not count as a continue and the retry counted only once. The earlier assertion of zero requests after the ticket tap stays as it is.